Moving a subarea by keyboard and nudging a marquee's offset in the main editing form have no automated checks, so a regression would go unnoticed. We want tests proving three things. Arrow keys move the selected subarea one step at a time. The subarea stops at the programme's edge without any message box popping up. Pressing the down offset button updates the marquee that the preview actually draws and the offset label beside it.

The form already handles arrow keys in mainForm_KeyDown and has offset buttons such as DownAdjustButton that change an offset shown in AdjustLabel. Nothing pins down how these behave. I want a test that creates an item with a marquee subarea, shrinks its width by one through SubareaWTextBox's DownButton, and moves focus to treeView1 so the edit is probably committed and the keys are not taken by the numeric box. It then sends Down, Right, Right. After that, Y should still be 0, X should be 1 and the subarea's right edge should equal sub.Parent.ItemArea.Right. So the second Right is clamped, and Down probably cannot move a subarea that already fills the height. I capture any Form that opens with Answer<Form> and assert that none did, so clamping fails quietly and no warning dialog appears.

The second test clicks DownAdjustButton twice. It checks that sub.Content.Marquee.OffsetY is 2 and that AdjustLabel reads "+002". Reading the offset from the subarea's own content checks that the nudge reaches the object the preview renders, not some detached copy. The label check pins its signed, zero-padded format. Both tests run through the existing Run helper and NewItemWithSubarea with "AddMarqueeToolStripMenuItem", so no new fixtures are needed.